After sending mail with an attachment through either Send overload in the mail helper, the attached files stay locked by the process. This lasts until the garbage collector happens to clean up. Trying to delete, move or overwrite those files straight after a send fails. The SMTP client used for the send is also never released. What is wanted: once Send returns, whether it returned true or false, every file it attached is closed and the mail message and client are released. Callers should be able to work with their attachment files immediately after sending.

Both Send overloads create the MailMessage and the SmtpClient as locals inside the try block. They return true on success, and the catch returns false on any exception. Nothing is ever disposed. Each attachment opens a stream on its file, and that stream stays open until finalization, so the file remains locked after Send comes back. The no-argument overload attaches AttachFile. The ArrayList overload adds each entry and silently skips any attachment that fails. The leak is the same in both paths, so both need the fix.

A using block would be the obvious alternative. The client, though, is assigned in two branches depending on whether MailServer ends with the sender's domain, and the branch carries a comment saying the working code must not be changed. I would rather not restructure it. Instead I hoist Msg and Clients out of the try, initialise both to null, and add a finally that disposes them if they were created. That leaves the body of each method as it is and still covers every exit: the successful return, the early failure when MailMessage rejects the From string, and the failure when an attachment path cannot be opened. I dispose Msg.Attachments explicitly before Msg itself, which makes the intent obvious. Disposing the attachment collection twice should be harmless. The Clients declaration inside the try has to go, because C# does not allow a nested local to reuse the name of the new outer variable.

Edge cases include Msg being null when construction throws, and Clients being null when the failure happens before the branch assigns it. The null checks cover both. A test should send with a temporary file attached and then delete that file right after Send returns. It should do the same on a failing send, for example with an unreachable server, and confirm the file can still be deleted. The same check is needed for the ArrayList overload with several files.